The hub tests repeat themselves. The correct-PIN and wrong-PIN logins are separate tests that each open their own connection. The two connected-terminal tests each cover half of the same rule: clients with a terminal id are listed, and clients without one are not. Neither half proves the full behaviour. I want fewer, tighter tests. One should cover both PIN outcomes. Another should show that connecting a plain client and a terminal client together adds exactly the terminal's id to the list.

At present, `LoginWithPinCode` has a success test: it creates a user with PIN "4711" and checks the returned user id. A separate test connects again only to check that "0000000" returns null. For terminals, one test connects an observer and then a client with a fresh `Guid`, and asserts only that the id is contained in `GetConnectedTerminalIdsAsync`. A second test snapshots the list, connects a plain client, checks `IsConnected`, and asserts that the list is unchanged. So "contains" never rules out extra entries, and "unchanged" never shows that anything gets added.

I'll fold the wrong-PIN check into the PIN test and reuse one `ApiAuthService` for both calls. The refusal then runs against a server where a real PIN user exists, which is the more meaningful case. For terminals, I'll take the `before` snapshot, connect a plain client and a terminal client, and assert that the ordered list equals `before` plus `terminalId`. That one equality covers both rules and also rules out duplicates or stray ids. Comparing ordered sequences avoids depending on the hub's ordering. The explicit `IsConnected` assertion goes away. I expect a failed connect to surface through `ConnectAsync` itself, though that still needs a look.

One risk is the shared `TestServer` fixture. Leftover terminal connections from earlier tests are absorbed by the snapshot. A concurrent test adding a terminal between the snapshot and the final read would break the exact comparison. Tests in one class probably run sequentially, but I should confirm that no other class connects terminals against the same fixture in parallel.